Setting `Csv.FieldDelimiter` (for example to `;` for semicolon-separated files) should affect every convenience overload that reads or writes a `DataTable` by file path or by `Stream`. It should apply to both the sync and async versions. Today those overloads still split and join fields on the default delimiter. So a semicolon file comes back as one wide column, and written output uses commas. Callers then have to build their own `CsvReader` or `CsvWriter` just to change the separator. The wanted result is that round trips through these overloads respect the configured delimiter.

Each path and `Stream` overload of `ReadCsvToDataTable`, `ReadCsvToDataTableAsync`, `WriteDataTableToCsv` and `WriteDataTableToCsvAsync` does the same two things. It builds a fresh `CsvReader` or `CsvWriter` from only the path or stream. It then hands that object to the matching overload that takes a reader or writer. No delimiter is passed anywhere, so the new reader or writer keeps whatever default it has, probably a comma. The class-level `FieldDelimiter` the caller set never reaches these objects.

The overloads that take a `CsvReader` or `CsvWriter` directly already honour the delimiter on that object. An existing test builds `new CsvReader(...) { FieldDelimiter = ';' }` and reads a semicolon table correctly. That tells me the parsing and writing logic is fine, and the gap lies only in how the wrappers construct their objects.

The smallest fix is to copy the class's `FieldDelimiter` onto each reader and writer at construction, using an object initializer. There are eight places: path and stream, each with read and write, each in sync and async form. Adding a delimiter parameter to every overload would be an alternative. However, it widens eight signatures next to existing optional parameters, and it does not match how callers are meant to configure this class. The low-level overloads stay as they are: a caller passing their own reader or writer keeps control of its delimiter, and that seems right. I should confirm that the static `FieldDelimiter` on this class exists with a comma default. The test restores it to `,` afterwards, which suggests that default.

One thing needs checking. The initializer runs after the constructor, so neither `CsvReader` nor `CsvWriter` may read or write anything during construction. If either one primes a buffer or emits output in its constructor, the delimiter would arrive too late. I expect both to be lazy, but I will look before relying on it. The `using` blocks and their disposal behaviour remain unchanged. Disposal still closes the file or the caller's stream, as the existing comments say.

The static setting is global state, so changing it affects every concurrent caller. That is already true of the property itself. The tests that change it must reset it in a `finally` block, or they will leak into other tests that run in the same process. Quoting should follow the active delimiter. With `;`, a value that contains a comma may no longer need quotes. A value with an embedded double quote or a CRLF still must be quoted. The reader must also treat the separator before a quoted field as a delimiter.

The test should set `Csv.FieldDelimiter` to `';'` and write a sample table through the `Stream` overload into a `MemoryStream`. It should then check that the text begins with `Name;Note\r\nAnn;"says`, which proves the header and the first field use the semicolon and that a tricky value is still quoted. Next it should read those bytes back through the `Stream` read overload. It should assert the column names `Name` and `Note` and the exact first row, including `says "hi", then\r\nleaves`. That confirms the embedded quote, the comma and the line break survive the round trip. Finally it should restore the delimiter to `','`.